The time storage code encodes sample rows in several places and keeps each copy separately. The sample row layout (timestamp, then value) is written and read inline in segment sealing, segment loading and the WAL. The sample byte size is declared both in the store and in the live engine. The "series is not registered" error is also built in more than one place. This duplication risks drift between the WAL and segment formats and between memory estimates. I want one definition for each of these, with no change in on-disk format or behaviour.

Today TimeColumnarStore keeps its own private SampleBytes equal to sizeof(long) + sizeof(double), and LiveTimeEngine keeps the same constant privately. ResidentPayloadBytes uses the store's copy. The sample layout is spelled out inline as lambdas in the segment write and read paths, and again in TimeWal's append and replay loops. The "Series {id.Value} is not registered." NotFound error appears in at least three places across the partial class. Each segment also rebuilds its timestamp list from Samples or Events in two separate spots. None of this is broken, but if one copy of the layout changes without the others, WAL replay and sealed segments would disagree.

I'll make LiveTimeEngine.SampleBytes public and drop the store's copy, because the engine already owns the live size estimates. The sample layout can sit next to WriteEvent in TimeRecordCodec, so that sample and event codecs live together, the segment paths can pass the codec methods to SegmentFileSet as delegates, and TimeWal can call them directly. I considered a small helper type inside the store, but the WAL would not be able to reach it. The error becomes a private static Unregistered(SeriesId) on the store. The timestamp projection becomes a Stamps property on Segment.

The byte order has to stay exactly int64 timestamp, then double value, so existing WAL files and segments stay readable. Error messages must not change. The file that holds the error helper needs the Robotico.Result.Errors import for IError. A test should round-trip samples through the WAL and a sealed segment, reading data written in the old layout. It should also check that an unregistered id still returns the same NotFound message.